The browse pop-ups in the SPK order form do not work as they should. They are the lookups for sales text, products (both the full list and the code-only list) and workers. The form still opens its database connection through the old connection helper and credential variables, while the rest of the form has moved to the shared application connection settings. After the user picks a row, the form does not reliably receive that choice, so fields stay empty or show an earlier pick. Each lookup should connect with the same settings as the rest of the form and return exactly what the user selected.

Each of the four browse branches builds a FrmBrowse, fills it from a MySqlDataAdapter, and opens it with ShowDialog. The branches cover Salespesan by Doyok, the Produk union for eddprod, the DISTINCT Produk list for kdprod, and karyawan filtered through listkaryawan. Right after the dialog closes, each branch tests strBrw and copies it into myvar2 when it is not empty. Nothing in these branches assigns strBrw from the dialog. Whatever strBrw holds at that point comes from elsewhere, probably a shared variable or an earlier browse. A pick can therefore be lost, or a stale value from a previous lookup can be reused.

The connection is a separate problem. Each branch calls the unqualified F_con(servername, username, password, Catalog). The other parts of FrmSPK, such as the load routine, FTampil1, FTampilCO and FTampilProd, are moving to clWELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). If this file keeps the old helper and variables, it points at credentials the rest of the form no longer uses. Those names may not resolve at all any more.

I will switch all four branches to clWELTEVIK.F_con with the same four arguments the other routines use. I am not adding a local wrapper or a different set of variables. One source of connection settings for the whole form is the point. I leave the SQL, the parameters (@bhs, @subcd) and the column setup as they are.

For the return value, I assign strBrw = frm.Nilai_Balik1 immediately after ShowDialog in each branch, before the existing emptiness test. Reading it from the dialog instance ties the result to this particular dialog, so a value left over from another browse cannot leak in. I still keep strBrw as the variable the following code tests, instead of rewriting each branch to use the property directly. That way the existing logic after it stays the same, including the strBrw1_paksa handling in eddprod and the worker branch. The worker branch opens the dialog inside a With block as .ShowDialog, and there I read frm.Nilai_Balik1 explicitly as well.

The main edge case is a cancel or close without a pick. I still need to check what FrmBrowse leaves in Nilai_Balik1 in that case. If it is Nothing or "", the existing test strBrw <> "" keeps myvar2 untouched, because VB compares a Nothing string equal to "". The worker branch also requires strBrw1_paksa = False, and this branch never sets that flag. A True value left from an earlier browse would still block the pick, and I am not changing that here. I should also confirm that nothing else relies on strBrw being set by FrmBrowse itself, because my assignment overwrites it.

A test should open each of the four lookups and pick a row. It should then confirm that myvar2, and for eddprod the order fields, hold that row's value rather than an earlier one. It should also cancel each lookup after a previous pick and confirm nothing changes. Finally, it should confirm that every lookup opens against the same server and database as FTampil1 and the load routine.